Telemetry counts can go missing. Two product events recorded at the same time can each read the saved telemetry, add their own count and write it back, so one overwrites the other; changing consent at that moment can collide the same way. The daily check-in has a similar problem: once the server accepts a report, the state the report started from is saved back. That drops any events counted while the report was in flight and can undo a consent change made meanwhile. Every recorded event and every consent choice should survive concurrent use, and a successful report should remove only the counts it actually sent.

Right now `SetConsent` and `Count` call `Telemetry()` to load and `SaveTelemetry` to save. The doc comment on `_tlock` says one lock guards both load and save, but each step takes it separately. Between the load and the save, another caller can load the same file, and the last writer wins. The fix is to hold `_tlock` in both methods from the load through the save. C# `lock` is reentrant on the same thread, so the inner locking probably done by `Telemetry()` and `SaveTelemetry` still works. The doc comment on `_tlock` has to be rewritten to match.

The report path is harder. It loads `t`, awaits `UpdateClient.ReportAsync`, and on success saves `t` as it is. I can't hold a lock across an `await`, and I wouldn't want to block counting for up to the 20-second HTTP timeout anyway. So I will snapshot `t.Counts` into a new dictionary before sending, since `ReportAsync` probably clears or changes the counts on `t`. After a successful send I will take the lock, reload the saved state, subtract the sent amounts key by key, remove any key that falls to zero or below, copy `t.LastReport` across, and save. Consent is then whatever is on disk now, so a change made during the send is kept. A key that vanished meanwhile reads as zero, goes negative and is dropped, so no stray negative counts are stored. A failed send still saves nothing, so the report is retried at the next startup check as before.

Tests should check that concurrent `Count` calls with consent on lose no increments. They should also check that an event counted while a report is in flight is still stored after the report succeeds, that a consent change made during the send survives, and that only the sent amounts are removed from the counts.